When the leasing-rate table holds a start date, building the comparison overview can fail while it writes the "ab … Leasingrate" lines. Calculating a standard leasing example should complete, and each rate line should show its start date as readable text.

The loop over fgLRate stops at the first row whose column 1 is empty. For every other row it writes "ab " + fgLRate(z, 1) + " Leasingrate (…)" into fgV. The grid indexer returns an Object, so both the empty test and the "+" concatenation are late-bound. If that cell holds a Date or a number, which is probably the case when the column is typed, "+" does not simply join the pieces as text. It can try a numeric addition or throw an invalid cast.

I will convert the cell with CStr in both places and join it with "&". CStr of an empty cell still gives "", so the loop still stops where it did. I am leaving the remaining "+" joins alone, since those operands are already strings. A test should run the example through Berechnen and check that it reaches the results window. It should also check that a rate line reading "ab 01.01.2020 Leasingrate" appears, in whatever date format CStr produces.